In SkinUI, the parameter of GetSliding is named vector2, which says nothing about what it holds. It is the pointer position where the drag ends, compared against the press position. The parameter should have a descriptive name so readers understand the swipe direction check without tracing call sites.

GetSliding takes a Vector2 and compares its x against startInput.x. A positive difference returns RightSilding, a negative one returns LeftSilding, and a drag with no x change falls through to NullSilding. The logic is fine. The problem is the parameter name vector2, which only repeats its type. The summary says the direction comes from the difference between the mouse position and the pressed position, so the argument is the end point of the drag. I'll rename it endPosition, which pairs with startInput, and update the param doc tag to match.

This is a pure rename with no behaviour change. The comparisons and the zero-difference case stay exactly as they are. C# callers pass the argument by position, so they probably need no edit, but any call using the named argument vector2: would break, and I need to search for those. Existing behaviour tests, if any, should pass unchanged.